Under Mono, closing the settings dialog or the print preview form can fail. The form's controls are painted again during hide and dispose, and by then their fonts have already been disposed. These forms should close cleanly on Mono and keep releasing their fonts promptly on .NET.

Right now MainForm calls Utils.ControlFontDisposer.DisposeOwnedFonts on settingsForm after ShowDialog returns, and then disposes the form. The print preview path does the same in a finally block before printPreviewForm.Dispose(). On Mono a closing form's controls are drawn again when it is hidden and when it is disposed, and those repaints still use the Font objects that were just freed. The simplest fix is to leave the fonts to the GC on Mono. I'll detect Mono with Type.GetType("Mono.Runtime") != null and keep the explicit disposal on .NET only. Moving the call after Dispose would not be safe, because Mono's own dispose repaint is part of the trouble, and a no-op is clearer than trying to reorder things.

The same pattern has to go into PrintSettingsForm_FormClosed and into the property form's cleanup, and each place gets the same comment. A test should open and close both dialogs under Mono, by OK and by Cancel, and check that nothing throws. On .NET the fonts should still be disposed after close.